Leaving the app never tells the scripts it is going away. Whether through the "quit" command, the game's exit call, or the end of console input, no pause or quit message is sent, so changes made since the last save, such as a just-picked location, are lost at the next start.

Today Player only sets its quit flag. It does so when the "quit" command runs, and after a step when the static call "org.roid.sharp.ILBridge.exit" has been recorded. Nothing reaches the engine host, so OnApplicationPause and OnApplicationQuit never fire on scripts. That matters now that GameState saves from those messages. I'll route every exit through one Player method that sets the flag and asks Host to deliver the pause and quit messages. Host will need a matching Quit if it lacks one. I'll check the flag before acting on the exit call, because the static call stays recorded and every later step would otherwise send the messages again.

Program also has to call this method when input runs out without a "quit", since a console that simply ends is leaving too. A test should pick a location, leave via "back" and restart, then check the selection is kept. It should then pick a different location, type "quit", restart, and check that the second pick is the one loaded.